The season pass button in the phone top bar still targets the old season pass menu and the old season data. Tapping it should open the season phone. Its unseen indicator and coach mark should follow the current season model: whether the season is live, and which tier rewards are still uncollected. The coach mark should also hide while the season phone is open. Right now the button is out of step with how seasons are shown and stored, so players get a wrong hint or a dead tap. Its look and behaviour should match the rest of the updated chrome.

Today, pressing the button calls `Chrome.ShowMenuCommand` with the `SeasonPass` menu. Display checks combine `DisplayStack.Contains(this)` with `Chrome.IsInStack(this)`. The indicator icon is set by writing `style.backgroundImage` directly, and the PNG variant is taken from `UIManager.I.Content.SeasonPass.IconBP`. Expiry reads `season.IsExpired`. The unseen search walks `season.Tiers` and asks `season.IsPerkSeen` about `PerkFree` and `PerkPremium` items. The coach mark hides while `UISeasonPassMenu.IsMenuOpenedOrOpening`. All of this belongs to the menu-based season pass.

The season model has moved on. `Season` is now built from the new flatbuffer fields and carries `HasPremium` and `CollectedXp`. Tiers are described by reward lists with collected flags, not by perks with a seen set. The pass is now presented through the season phone. So this button needs to speak the new vocabulary rather than keep a compatibility layer. I open the phone with `Game.Instance.OpenSeasonPhone(default)`. I treat a season that is not `IsLive` the same way the old code treated an expired one: the periodic check stops and the coach mark stays hidden. The existing comments about stopping the timer still hold.

For "unseen" items I switch the meaning to "uncollected rewards". A tier counts when `BasicRewards.Length > 0 && !BasicCollected`. The premium pass adds `PremiumRewards.Length > 0 && !PremiumCollected`, but only inside the existing branch that is reached when the battle pass is owned. Tiers with an empty reward list are still skipped, not counted, which keeps the old rule where a perk with no item was ignored. I rewrite the comments so they say rewards and collected, not perks and seen.

For the coach mark, hiding it while the phone is open is the right signal. I query `Game.Instance?.Q<UISeasonPhoneContainer>()?.IsDisplayed == true`. The null-conditionals mean that a missing game instance or a missing container reads as "not open" and does not throw. `IsThisDisplayed` collapses to the view's own `IsDisplayed`. That is probably the more reliable source than the two stack lookups, but I need to check that it turns true at the same point in the show cycle, because the coach mark refresh depends on it. Creating the mark through `UICoachMark.AttachToView(this, this, key, UICoachMark.Position.Top)` replaces the manual instantiate-then-configure steps. The old `Direction` was `Side.Bottom` and the new `Position.Top` names a different enum. I need to confirm that it describes the same placement under the top bar, and not a flipped arrow. The hide class becomes `UIElementExtensions.UssHidden`.

The indicator now goes through `SetImage`. The images come from `Chrome.Content.Images.IconPhoneNotification` and `Chrome.Content.SeasonPass.Icon`, so the button no longer reaches into `UIManager`. I also name the timer cadence as a one-second constant with a doc comment, so the expiry check interval is no longer a bare number. `StartUpdate` should read it. Other call sites that reached this button through the old menu command probably need a look as well.

A test should pin down the following. With free rewards uncollected on any tier, the search returns true. With everything collected, it returns false. Premium rewards count only when the pass is owned. A tier with an empty reward array never triggers it. When the season is not live, the mark is hidden and the update stops. The mark also stays hidden while the season phone container is displayed, and when no container exists the hide check does not throw.